The bill-type labels in My.Resources.MasterSheet (Telecom, Water, Electricity, Rent, Refurbishment) are hardcoded English constants. Every other text in the resources is an entry in the string table. These labels should come from the string table too, so they can be localized like the message texts.

Today MasterSheet holds five Friend Const strings whose values are their own English names. Nothing passes them through StringTable, so a user on another language still sees "Telecom", "Rent" and the rest. The module below, the message texts, already reads its entries from the string table. I'll follow that pattern: each label becomes a Friend ReadOnly Property initialized from StringTable.Lookup(NameOf(...)). Using NameOf keeps the key tied to the member name, so a rename also changes the key the lookup uses.

The main risk is that these are no longer compile-time constants. Any caller that uses MasterSheet.Telecom and the others in an attribute argument, an optional parameter default or another Const won't compile. I'll search all usages and adjust them. Each value is read once, when the module initializes, so a language switch at runtime probably won't refresh it. I also need to confirm the string table has keys named exactly Telecom, Water, Electricity, Rent and Refurbishment. A test should check that each property returns the string-table entry for its name in more than one language.